The code that saves a new call reads badly and invites mistakes. The tree node for a reference group such as "Организации" or "Контакты" is called `userNode`, though it holds no user. The reader that fetches the newest id after inserting a contact, service or importance record is called `readerOrgCount`, though it neither counts nor always deals with organizations. Throwaway event-argument objects are built just to pass them along. Please give these clear, accurate names and simplify the plumbing in both call forms, the regular and the technical department one. Saving calls must behave exactly as it does now.

The save handler runs in two branches, one for the `NewCalls` form and one for `NewCallsTehotdel`. Each branch first checks every combo box for text that matches no existing entry (`SelectedValue == null` with non-empty `Text`). For each such box it adds a top-level node to `AddItems.TreeAddings` named after the reference group, puts the typed text under it as a child, and sets `Adding_tree`. Later it inserts the new reference rows, reads `select max(id) as max_id` from the matching table, and appends that id to `NEW_CALL_SQL`. For organizations it also stores the id in `org_id`.

The trouble is the names. The top-level node in every block is `userNode`, but it is a group heading and never a user, so I will call it `groupNode`. The max-id reader is `readerOrgCount` everywhere, even in the contact, service and importance blocks. It also reads a maximum, not a count. I am renaming it by what it fetches: `readerOrgMaxId`, `readerContactMaxId`, `readerServiceMaxId`, `readerImportanceMaxId`. Each declaration lives inside its own `if` block, so reusing `readerOrgMaxId` in both the `NewCalls` and `NewCallsTehotdel` branches causes no scope clash, just as the old shared name didn't. I am not touching the blocks for the other tables in between; they need a look, but I will leave them alone for this change.

After the call row is inserted, each branch creates `EventArgs e2 = new EventArgs()` only to pass it to `RefreshCallsOrg` and `RefreshCallsCalend`. `EventArgs.Empty` is the standard instance for "no data" and avoids the throwaway local. `RefreshCallsOrg` ignores its `e`. I should still confirm `RefreshCallsCalend` doesn't depend on getting a fresh instance, though that would be odd. In `RefreshCallsOrg` the temporary `f` is only built to pass to `TreeOrgList_AfterSelect`, so I will build the `TreeViewEventArgs` inline. The null check on `TreeOrgList.SelectedNode` stays exactly as it is.

I could pull the six near-identical "add group node" blocks, and the repeated insert-then-read-max blocks, into shared helpers. That would be the deeper cleanup. But it changes the structure of both branches, and the two forms differ: the technical form has fewer boxes, and its contact insert also writes `@office`. A helper would need parameters for those differences and would be harder to check for identical behavior. For this task I am keeping the shape and fixing only the names, so the code reads truthfully and the risk stays close to zero.

The same naming problem appears in the sibling edit handler. It builds `AdministAdding` and tracks new reference entries with a flag called `BB`, which says nothing. That flag becomes `hasNewItems` so both code paths read alike. The `Nroot` nodes there keep their name for now. Nothing outside these handlers refers to the renamed locals, since they are all method-scoped, so no other callers need updating.

For verification, behavior must not move at all. I would save a call on each form with new organization, contact and service text, and on the regular form also new importance, product and version. The check is that the confirmation tree shows the same group headings and children as before. The same rows must reach the reference tables, the call row must carry the ids read back, and `org_id` must still be set for a new organization. Both refreshes must still run afterward, and `RefreshCallsOrg` must do nothing when no organization node is selected. The edit form should still ask for confirmation exactly when any new reference entry is typed.